The settlement filter is broken in two ways. Filtering by account prefix alone, without a contractor code, returns no documents at all. Entering an amount bound of a thousand or more also breaks the query: a "from" of 1000 with a "to" of 2000 fails or matches nothing. Both filters should return the matching documents, just as small amounts already do.

When only checkBoxRozAnalityka is ticked, Firma becomes the numeric prefix followed by "-*". The equality on {KONTO} is then turned into a LIKE. SQL LIKE treats "*" as a literal character, not a wildcard, so no account ever matches and the result is empty. Using "%" makes the pattern match every account under that prefix. I keep the existing order, where the equality becomes LIKE before {KONTO} is filled, because the comment there explains why that order matters. The test case I'm calling "syntetyka" should then expect real dates instead of an empty string.

The amount problem comes from formatting with "N" under is-IS. That culture uses "." to group thousands and "," for decimals. Values under 1000 turn out fine: "500,00" becomes "500.00" after the comma is replaced. But 1000 becomes "1.000,00", and the replacement then produces "1.000.00", which is not a valid SQL number. I'll switch to "F", which has no group separator, so the same comma replacement gives "1000.00". This has to change in both places, for {KWOTA_OD} in the main query and in warunek_do. A cleaner fix would be to format with the invariant culture, but the change stays smaller if I keep the replace. A test should set both bounds to 1000 and 2000 and expect exactly the one matching document, which covers both the four-digit amounts and the combined from/to condition.